When the scale dialog transition shows the same dialog more than once, the dialog and its shadow end up in the wrong place and creep further off with each show. Each show should open the dialog at its proper resting position, however many times it is reopened.

Right now `show()` takes `_content.position` as the dialog's real position. From it, it works out `_startPos` (offset by 0.45 of the size, for the scaled-down start) and the shadow's `pos`. That only holds if the content sits at its resting spot when `show()` runs. Once the content has been left at `_startPos`, probably by a hide or an unfinished animation, the next show treats that offset spot as home. It adds another 0.45 offset, and the shadow goes to the wrong place too. The error adds up on every reopen.

I'll keep a separate `_homePos`. I'll refresh it from `_content.position` only when the content is not sitting at the last `_startPos`. Both the start point and the shadow will then be built from `_homePos`. Because I only skip the refresh when the content is exactly at `_startPos`, moving the dialog somewhere new between shows still updates `_homePos`. On the first call `_startPos` is zero. A dialog placed at the origin keeps a zero `_homePos`, which is correct anyway. I should check what `hide()` leaves the content at. A test should show, hide and show again several times and assert that the content and shadow land on the same positions each time.